The keyword storage classes call the same virtual operations by different names. Cloning, structure-only copying, collecting lines, copying values across, looking up an entry and syntax checking each go by a different name in each subclass. The container class's overrides no longer line up with the names the rest of the hierarchy uses. I want every storage type to use one shared name per operation, matching the base class, so the overrides bind and recursion through mixed children dispatches correctly. Behaviour must not change. Only the naming should become consistent.

The container class recurses over its Content for almost everything it does. DuplicateOrBaseFeature deep-copies each child. DuplicateStructure copies children only up to a last line, stopping once currentLine passes lastLine unless lastLine is -1. GetLineListHelpWithoutLock flattens the tree into a list of lines, optionally matched lines only. ReplaceStructure walks the local and incoming content side by side, drilling into matching containers and updating matching lines. GetEntryByName returns the first matching entry in depth-first order over matched lines. SyntaxCheckWithoutLock clears old issues and returns false if any child fails.

All of these are declared override and call the same method on each child. The other storage types now use different names for the same slots. The line class uses FullContainerClone, StructureContainerClone, NextPossibleLines, DoDeserialization and GetEntry. The other container-like class uses FullContainerClone, StructureContainerClone and ValidateSyntax, and the base now declares ValidateSyntax as the virtual check. The container's old names no longer match anything it can override, and its calls like Child.DuplicateStructure would not reach the line's implementation. So this is a naming mismatch to fix, not a logic bug. I rename the container's overrides and every recursive call inside them to the shared names.

I could add forwarding methods under the old names, or keep old names as thin wrappers. I don't want to. The point is one name per virtual operation, and wrappers would leave two entry points to keep in step. They would also hide future drift. A straight rename keeps the method bodies identical, which is what I want.

One rename needs care. The non-override ValidTemplatesHelpWithoutLock, which takes a ref HashSet of GenWhatWhere and a ref bool, gets the name NextPossibleLines. That makes it an overload alongside the override that takes a List of KeywordLineStorage and a bool. The signatures differ in parameter types and ref-ness, so overload resolution stays unambiguous. The recursive call on StorageContainer inside it passes ref arguments, so it still binds to itself. External callers of the old template method need updating too, and I still need to find them across the project. The same goes for callers of GetEntryByName, SyntaxCheckWithoutLock, ReplaceStructure and the duplication methods. Those are probably in other core classes and possibly in tests, and each one needs a look.

I leave the lock usage alone: the public line-list methods and the entry lookups still take WaitToReadLock before collecting lines. The lastLine check uses a non-short-circuit & and stays as it is. The comment in the structure-replacement method notes that a non-container argument leaves the cast result null, and that doesn't change here either. None of these are in scope for a rename, and touching them would blur the review.

Compiling is the first check, since a missed override or call site shows up as an error or a hiding warning. Beyond that, a test should pin down that behaviour is unchanged through the new names. A full clone of a nested container should reproduce every child. A structure clone with a given last line should stop at the same point as before. Matched-only line collection should return lines in depth-first order, and entry lookup should return the first match in that order. Syntax validation on a container with one failing child should return false and leave that child's issues in the shared list. The template overload should still report completeness for nested required sections.